The canvas API can fill and draw a multi-figure Bezier path as one shape only through the variant that never draws arrows. A caller with a single open figure then loses the pen's arrowheads. Callers want one entry point that keeps arrows for a single figure and still fills multi-figure paths so inner figures make holes.

Right now the abstract canvas offers DrawAndFillBeziers for one point array with one closeCurve flag, which handles the pen's arrows. It also offers the abstract DrawAndFillBeziersWithoutArrows for TPointF[][] with a bool[]. A renderer that builds several figures probably has to pick one or the other itself. I'll add an overload taking the arrays, declared on the interface and implemented once in the base class. It returns early on null points. With exactly one figure it forwards to the single-figure DrawAndFillBeziers with closeCurve[0], so arrows behave as they do today. Otherwise it calls the without-arrows version, so the whole set is filled as one path and holes stay holes.

Putting this in the base class rather than in each backend keeps the dispatch rule in one place. Edge cases are a closeCurve array shorter than points, which I don't guard, and an empty points array, which goes to the without-arrows path. Tests should check three things: one open figure gets the same arrows as the single-array call, several figures get no arrows and keep their holes, and null draws nothing.